On the travel request form, leaving the departure date empty gets past validation and then fails when the dates are parsed. Errors during saving are also handled deep inside the save routine, so the caller never learns the save failed. After editing a grid item, its highlight stays on. The form should ask for a departure date, report save failures to the caller, and clear the highlight after an edit.

Today `ValidaData` only compares dates when both `mskDataViagem` and `mskDataSolic` hold values, and it calls `DateTime.Parse(mskDataSaida.Text)` without checking that the departure field has anything in it. An empty `mskDataSaida` either slips through unchecked or throws inside the comparison. I'll put a guard at the very top: if `mskDataSaida.Text.RemoveMask()` is empty, show an exclamation message saying the departure must be given, focus the field, and return false. An empty field should also be pinned by a test.

The save method wraps `viagem.Atualizar2()` and related calls in a catch that passes the exception to `Funcoes.TratarExcecao` and carries on. I'd rather rethrow with a bare `throw;` so the stack trace is kept and the caller can stop the flow. The `finally` block still runs. Every caller probably needs checking to make sure it handles the exception now. After updating the edited row and calling `AcceptChanges`, I'll call `ResetarBGGridViewItem()` so the row's highlight clears, and check how it behaves when the list is filtered.